The stud calculators keep their WallFramingManager in a protected field named `djs`. The name says nothing, and every subclass that adjusts first or last studs, centres spacing or aligns to another frame reads `djs.FrameHost` and `djs.Frame` throughout. I want this dependency to carry a name that says what it is, used the same way across the calculator hierarchy, so the layout code is easier to read and maintain. Stud placement must not change.

BySpacingStudCalculator stores the frame manager passed to its constructor in a protected readonly field called `djs`. Every derived calculator goes through that field for the host's left-to-right vector, the document, the frame's spacing and SPLM values, and the AddStuds setting. In this file's right-end adjustment, the calculator sorts the studs by that direction and takes the right origin from TotalFrameUtils.GetLeftRightOrigin. It measures the gaps, and where the last gap is wider than the spacing it adds a stud at the middle. All of this reads `djs`, whose meaning is unclear from the name.

The field is protected, so I rename it in the base class to `_wallFramingManager`, which follows the `_frame` and `_connectedSegmentsHelper` fields beside it. Then I update every use in the subclasses: the left and right end adjusters, the centred-spacing calculator with its GetCenterPoint override and start-spacing setup, and the calculator that aligns to another frame. I could add a differently named property and leave `djs` in place as an alias. That would leave two names for one object, so a straight rename is cleaner. It is purely mechanical. No expressions, comparisons or arguments change, only the field name.

The compiler will catch any subclass I miss, but I still need to search the project for remaining `djs` references, including code under other namespaces and any reflection or string-based access. A test should confirm that stud positions for a plain wall, a centred-spacing wall and a curtain wall match what the code produces before the rename, including the extra stud added in the last gap.